The drunk meter's drawing code and its position fields still use "health" names (healthMeterX, healthMeterY, healthBar, health). They look like leftovers from a health-bar snippet. In a mod about intoxication this misleads anyone reading or extending the code, and it makes the meter look like it has something to do with player health. Please clean this up so the names in the meter code describe the drunk meter, without any change to how it behaves. The settings keys users put in the ini file must stay the same, and so must the meter's on-screen position, size and colours.

Right now the position of the intoxication meter lives in two fields named healthMeterX and healthMeterY. Their comments already call them the "Drink Meter" position. They are read from the DRUNK_METER_X_POSITION_ON_SCREEN and DRUNK_METER_Y_POSITION_ON_SCREEN settings, with defaults of 25 and 50. The paint handler then copies them into the locals meterX and meterY and builds two rectangles called healthBar and health. It draws the frame in black, and draws the fill in red when elapsedTimeTimer is null or light green otherwise. The field and rectangle names point at health, but nothing here concerns health. The code is only misnamed.

I'll rename the fields to drunkMeterX and drunkMeterY, to match the settings keys they load from. I'll also drop the meterX and meterY locals, since they only alias the fields and add nothing. The rectangles become meterFrame and meterFill, which says what each one is: the outer black box and the inner bar that shrinks. I'm keeping the settings key strings exactly as they are. They are the user-facing contract in the ini file, and renaming them would quietly reset anyone's custom position to the defaults. I'm also keeping the local names sizePerNum, meterHeight, maxMeterWidth and currentMeterWidth, because they already read correctly.

The arithmetic must stay identical. That covers the intoxication / 1000 * sizePerNum width, the subtraction of elapsedTimeTimer.ElapsedTime when the timer exists, the clamp of currentMeterWidth - 10 to zero, the +5 inset and the meterHeight - 10 fill height. The only thing moving is which identifier gets passed into the RectangleF constructors. The renamed fields might be referenced somewhere else in the class, for example by toggle or repositioning logic, so I need to search the class for any remaining healthMeterX or healthMeterY uses. The compiler will catch any I miss.

There is little here to test in code. A manual check should confirm two things. First, with default settings the meter still appears at 25, 50 with the same dimensions. Second, a custom DRUNK_METER_X/Y value in the ini still moves it. The red fill before the timer starts and the green fill after it should look exactly as before, and a build with no leftover references to the old names confirms the rename is complete.